The Mic-E decoder's longitude and speed/course section is hard to read. Some locals have cryptic names, such as `sp`, `t` and `sp2`. `sp` holds longitude minutes but reads like "speed", and it sits next to `sp2`, which really is speed. Rename these so each name says what it holds. Decoding behaviour and output must stay exactly the same.

Right now the longitude block takes `info[2] - 28` into `sp` and `info[3] - 28` into `t`. It folds `sp` down by 60 when it is 60 or more, then builds `londeg` as `lon + (sp + t / 100.0) / 60.0`. So `sp` is longitude minutes and `t` is hundredths of a minute. Further down, `sp2` is computed from `sa * 10 + dc / 10`. It is folded by 800 and passed into `SpeedKnots`, which makes it the real speed. Having `sp` mean minutes and `sp2` mean speed is misleading. Anyone checking the wrap rules could easily mix up which value gets the 60 fold and which gets the 800 fold.

I'll rename `sp` to `lonMinutes`, `t` to `lonHundredths` and `sp2` to `speed`. I'll leave `sa`, `dc` and `se` alone, because the comment above them already explains them with the worked example. The arithmetic, the conditions and the order of statements all stay as they are. The only further edit is the `SpeedKnots = speed` assignment in the initializer. These are locals, so nothing outside the method needs to change. Existing Mic-E decoding tests should pass untouched. If coverage is thin, a test should pin longitude minutes of 60 or more wrapping, speed of 800 or more wrapping, and the sa=5, dc=23, se=45 case giving 52 knots and course 345.